When a user's product keys are listed for a product, the result is filtered against whatever product the user's current license is for, not the product this service was set up for. A user licensed for another product gets the wrong keys or none. The list should reflect the product given at initialization.

Right now each user key is converted with ProductKeyToLicense before filtering, and PassesFilter keeps it only when its ProductId equals userProfile.License.ProductId. That ties the result to the user's current license, which may be for a different product than the ProductData passed to Init(). It also probably depends on the profile having a license at all. The filter already logs product.Name and product.Version, so the intended product is right there. I'll compare against GetProductId(product.Name) instead and update the comment above the AddRange so it names the Init product rather than the current license.

I still need to check how GetProductId handles a name it doesn't recognise, since every key would then be filtered out. Other callers that relied on the current-license behaviour also need a look. A test should cover a user whose current license is for product A while the service is initialised for product B. Only B's keys should come back, and A's keys should be excluded.